When building a new lot in the process screen, the item stock list ignores the weight and quantity typed for the new lot. The stock offered should reflect the requested weight and quantity, so users only pick items that can actually cover the lot.

Right now the handler reads the new lot's weight and quantity into WtReq and QtyReq. It then calls GetItemStockListForProcessNew with only the process ID, company, process type, selected item and parent company. The two values are computed but never reach the stock query, so Tables[1], which fills cmbItemStock, is the same whatever the user enters. The fix is to pass them through, plus a leading 0 for the extra parameter that comes before them. It is better to let the query apply the figures than to filter the returned table on the form, because the query owns the stock logic.

The BLL method, and probably the stored procedure under it, has to accept the three new arguments, and the other callers need a look so they still compile. The WtReq fallback to GV.WtDecimalPlaces when the box is empty also needs checking, since it looks odd beside QtyReq's fallback of "0". A test should pin down that different weights and quantities change what cmbItemStock lists, and that empty boxes still load.